Logging uses an inconsistent set of DebugLevels values across calibration and compensation code. Names like Medium, Detail, Info, DebugAll and Probe are mixed together, so the log threshold does not reliably decide which messages show up. In the rotary table calibration, routine dumps of pivot, sphere tool vector and centre, and the clockwise flag come out at an everyday level and fill the log. These traces should appear only when debug logging is switched on.

In the rotary table calibration's BuildExecutionQueue, four Bugout.WriteFile calls use DebugLevels.Medium. They log the axis ID and m_isClockwise, the pivot from GetMeasuredRotaryCenter, and the artifact sphere tool's stem vector and SphereToolCenter after TransformTo00Position. These are developer traces of intermediate geometry, not operator information. At Medium they probably print in normal runs, and they use a level name that the rest of the codebase is moving away from.

The other files in this effort settle on one vocabulary. Detail becomes Debug, Info becomes Information, DebugAll becomes Debug2, and Probe becomes Command. The closest fit for these dumps is Debug, which is where the vector-comp interpolation traces also land. Debug2 looks reserved for very verbose output, such as the per-point tangential error dumps, and Information would leave the messages too visible. I am only changing the level argument. Message text and format arguments stay as they are, so anyone grepping old logs still finds the same strings. I will not touch the calculations around them (DetermineAxes, GetMeasuredRotaryCenter, TransformTo00Position).

Other users of DebugLevels.Medium still need a check. If Medium is being dropped from the enum, every remaining reference has to move too, or the build breaks. A test should show two things. With the threshold below Debug, none of the four messages is written. With Debug enabled, they appear with the same text and values as before.